On a screen whose resizecameramain is not 8 (for example 10), the help scene's stick works on the first load but goes wrong on any later load. Its drag limits, power steps, fixed size and default shot power get scaled again each time the scene starts, so the touch area drifts and shots come out with a different power. Loading the help scene a second time on a scaled screen should give exactly the same stick area, cue position and shot power as the first time, as the low-AI and virtual-user scenes already do.

Right now the start-up code in OfflineHelpStick, which runs after resetstick(), rescales every limit from its own current value. It sets MAX_LEFT_Y, MAX_RIGHT_Y, MAX_UP_X and MAX_DOWN_X, then MAX_POWER_1 through MAX_POWER_9, then FIX_SIZE and power, each to resizecameramain times the field's current value over 8. The comment above that block already admits the flaw: a second call scales the values again. These fields probably outlive a scene load, as setrestart is static and the fields likely are too. So with resizecameramain at 10 the first load multiplies by 1.25, the second by 1.25 again, and so on. At 8 the factor is 1, which is why it never showed up on the reference screen.

The cause is that the computation reads its own earlier output. I want it to start from a base value that never changes. One option is a static "already scaled" flag. That would block the compounding, but it would also freeze the first load's factor, so a change in resizecameramain between loads would be ignored. Another option is to make the fields instance members, but other code probably reads them statically, and that would be a much bigger edit. The simplest fix is to scale from literal base values: -10, -1, 6.3 and 8.3 for the four bounds, 0.8 up to 1.2 in steps of 0.05 for the nine power levels, 6.0 for FIX_SIZE, and 0.7 for power. Each load then assigns the same result for the same resizecameramain. I still need to confirm that these literals match the fields' declared initial values. If they differ, the first-load behaviour changes, not just later loads.

Some details to handle. The left and right Y bounds are negative and the scaling keeps that sign, so with a factor of 10/8 the left bound becomes -12.5 and the right bound -1.25. Their order stays the same. At resizecameramain 8 every value equals its base exactly, so the reference screen is unaffected. The power line also changes in meaning. Before, it scaled whatever power held, which could be a value left over from the last shot. Now it resets to the scaled default of 0.7 on every load. That fits the "default power" comment and is what a fresh scene should start from. I'll rewrite the block comment to say the limits are base values times resizecameramain/8, so a second load gives the same numbers.

If other code in the help stick reads or changes these fields at runtime, it keeps working, because only the values assigned at start-up change. Still, it is worth checking whether setrestart touches power or the limits, and whether the low-AI and virtual-user sticks already use this pattern. If they do, I should match their base values.

The shared test ASecondLoadOfAScaledScreenKeepsTheStickAndCue should also run for GamePlayHelpScene. It sets resizecameramain to 10, loads the scene twice, re-enables the stick, and drags from x 640, which should be inside the stick area only once. It checks that the cue position and the shot power are the same on both loads. For the help scene the test has to wait on OfflineHelpClientMoveBall.shoted and read OfflineHelpClientMoveBall.pw, the same way the other scenes use their own move-ball classes. That pins down that the limits and power no longer compound across loads.